Two problems in procedural island generation. In multiplayer, a player who stands still loses the chunks around them whenever another player moves; every player's surroundings should stay loaded, moving or not. Separately, object abundance is evaluated with the min/max abundance range scaled down by a hundredth, so the abundance curve only ever sees a tiny slice of its 0–1 domain. High abundance can also ask for more objects than the island's top mesh has triangles to place them on. Abundance should map straight onto the curve and be capped at the placeable triangles.

In the per-player loop, when checkPlayerPos is set and a player's localPosition equals prevPlayerPosition[i], the code hits `continue`. That skips LoadChunk for that player's chunk and its neighbours. With two players, one moving and one idle, the idle player's chunks are not loaded that pass, so they probably fall out of the active set. I want the idle player to skip only the islandUnloaded flag, not the loading. So I fold the condition into a single guard: islandUnloaded becomes true when we are not checking or the player moved, and the chunk loading always runs. A test should put a second, stationary player a few chunks away, move the first, and assert that the stationary player's chunk is still in activeChunks.

In GenerateObjects, the abundance sample is multiplied by 0.01f before going into objectAbundanceCurve. A curve authored over 0–1 is therefore read only near zero. The scene helper's Line has an `end` parameter purely to author a curve over 0–0.01 to match. I drop the scaling so the random value in [minObjetAbundance, maxObjectAbundance] feeds the curve directly. The helper can then go back to a plain 0–1 line, and the test scene's curve changes to match.

The cap on spawnableVertices is against vertices.Length, but placements consume entries from the `triangles` index list, which has triangles.Length / 3 entries. That can be fewer than the vertex count, so the loop could ask for more indices than remain. I clamp to triangles.Count instead. Tests should cover a low abundance and an abundance of 1, and check that the child count equals min(curve(abundance) × vertex count, triangle count).